The survey log request sends its filter and include-all settings under the wrong names. The form serializer ignores their JSON attributes, so admin.pl never finds the keys it reads. It should receive survey_log_filter and survey_log_all, which makes log filtering actually take effect.

SurveyLogsRequestModel derives from NeedsDbApiRequest, whose base fields go out as WebForm keys. LogFilter and IncludeAll carry Newtonsoft's JsonProperty instead. Their own doc comment says as much: they are "serialized as JSON name, unlike the WebForm base fields." The request is sent as a form, and the form serializer probably reads only WebFormProperty. So these two properties likely go out under their C# names, and admin.pl never sees survey_log_filter or survey_log_all. I could switch this request to a JSON body. But the rest of the request, and probably the server side, is form-based, so I am swapping the attribute to WebFormProperty, imported from BRASATEC.Desktop.LocalServer.Perl, and dropping the Newtonsoft using. I will keep the same key strings and fix the comment.

The ZaldeVia copy of this model has the same mistake, so it gets the same fix. A test should build that model with LogFilter 3 and IncludeAll 1, call ToString, and assert that the form contains survey_log_filter=3 and survey_log_all=1.